The central game controller class is hard to read because several of its names are cryptic or actively misleading. A frame counter is called `tt`, the player's car is `car1`, the current mission target is `pppoint`, and the seconds added to the mission timer sit in a variable called `street_distance`. A value holding hundredths of a second is called `tenth`, and a running minimum distance is called `dest`. We want every one of these to say what it holds, with gameplay, timing and the UI text left exactly as they are. The same cleanup should also reach the small helper scripts that have similar one- or two-letter names.

In Update, gGame bumps `tt` once per frame after the early return and uses it only for cadence. Every fifth frame it runs MapUpdate and rebuilds the time label, and `tt % 30` gates an empty block in CheckGameRules. `car1` is looked up once in Start from `playerObjectName` and read wherever distance to the car matters. `pppoint` is the transform of whatever the arrow currently points at. The mission choosers set it, MissionComplete spawns `peoplesStay` there, and MapUpdate uses it for the red marker on the minimap. None of these names tells a reader any of that.

Two names are wrong, not just terse, and those bother me more. `street_distance` is computed as a base (130, 100 or `timeBonus`) plus distance divided by 25 or 20, and is then added to `myTimer`. It is a number of seconds, not a distance. `tenth` is `(myTimer % 1) * 100`, which is hundredths, and the comment above the first use already says so. The name contradicts it. In the camera search, `dest` holds the smallest distance seen so far, while `destPos` is the actual destination, so the pair invites confusion. I'll rename them to `frame`, `playerCar`, `targetPoint`, `missionTime`, `hundredths` and `minDist`. The summary comment on Start mentions `car1` and needs to say `playerCar` too, or it will point at a name that no longer exists.

There is an obvious bigger cleanup on offer. The same four lines that format the timer appear in each tutorial branch and in Update, and a shared helper would remove that repetition. I'm deliberately not doing that here. This pass should be a pure rename that anyone can check by reading, with no change to behaviour. The unpadded output, where 12.05 shows as "12:5", is documented in the comment, and folding the formatting into one place would be its own change, reviewed separately. For the same reason I'm leaving the public fields alone, such as `curPP`, `doorisopened` and `moveUp`. Renaming a public field in a MonoBehaviour can lose the values set on it in the inspector, and other scripts like `peoples` and `Sto` read some of them. Everything I'm renaming is either private or a local variable, so outside code can't depend on those names.

The helper scripts get the same treatment. In `peoples`, the cached `p` becomes `ppoint`, which matches the scene object it is found by, and `dolll` becomes `newdoll`. In `Sto`, the counter `ii` becomes `frame`, to match gGame's counter. PRight and PLeft call their rectangle origin `o, p`, and I'll change that to `x, y`. I'll also drop the pointless parentheses around `w` and `h` in the Rect constructor. I need to check for collisions. `missionTime` is a local in four separate methods and doesn't clash with anything. `frame` as a field in gGame should be checked against any existing local or member with the same name, but I don't expect one.

The edge cases here are about equivalence. `frame` must still increment only after the pause check, so the every-fifth-frame refresh and the every-thirtieth check keep the same phase. Only the name changes. Where it was initialised before, it still is, since it stays a default-initialised private int.

Testing means confirming that nothing changed. The project should compile with no remaining references to the old names. The timer label should still show the same text at the same every-fifth-frame cadence, and the first two tutorial panels should still show the same time string. Each mission type should still add the same seconds for the same distance. The minimap car and target markers should sit where they did, and the death camera should still pick the nearest MainCamera. It is also worth tapping the left and right buttons once to confirm their rectangles haven't moved.